When seeking to a step that has no current limit set, the reader jumps to the plan's StartStepID record instead of that step's own first record. This lands on the wrong data. Such steps should position at their own starting record.

Right now the seek logic treats two cases the same way. If stepParam.StepID is larger than step.ListStep.Count, it calls file.Seek with step.StartStepID. It does the same when the step item's Limit.limitCurr is null, empty or whitespace. The first case makes sense, because there is no step item to go by. In the second case the step item exists and we already have stepParam for it, yet we ignore it and jump to the plan-wide start. Any step without a current limit therefore reads from the wrong place.

My fix is to keep the out-of-range fallback exactly as it is. For the empty-limit branch I will pass stepParam.StartSeqID to file.Seek, with the other arguments left at zero. The comment above both branches needs updating to describe the two fallbacks separately. A test should use a plan where a later step has an empty limitCurr and check that the seek lands on that step's StartSeqID. A second test should check that an out-of-range StepID still lands on StartStepID.